The screen saver settings in the console system-info settings can't be bound to their combo boxes as they are. The stored codes start at 1 while the combo indexes start at 0, and the start time is stored as an integer while the list entries are text. Selecting a value in the UI should read and write the right stored setting.

ConsoleSetting keeps ScreenSaverOffMode (1 is ON, 2 is OFF) and ScreenSaverMode (1 is TV, 2 is montage) as one-based codes. The combo boxes that show them use zero-based SelectedIndex. Binding the raw codes directly would select the wrong entry, or go past the end. IndexSerious already handles this by exposing code minus one. I'll follow that pattern and add one wrapper per field that subtracts 1 on get and adds 1 on set. The getter and setter are exact inverses, so no extra state is needed.

ScreenSaverTime is an int, but the start-time combo is probably filled from ScreenSaverStartTimeListData as strings. So I'll expose it as a string using ToString for get and int.Parse for set. If a stored time isn't in the list, nothing will be selected. A non-numeric string would make int.Parse throw, which should be fine as long as the list only holds numbers. The view bindings will still need to point at these new properties. A test should check the round-trip mapping: code 1 gives index 0 and index 1 gives code 2, and "30" maps to 30 and back.